The protocol setting is moving away from a single "Electra" choice. Users will now pick "WireGuard" or "Auto", while IKEv2 and L2TP stay as they are. With either new choice, the connection layer does not know which connection manager to use. Connecting, disconnecting and the status queries (whether a connection is active, the interface name, the server IP, the host address) fall through to a not-implemented error. Both WireGuard and Auto should connect through the existing WireGuard-based tunnel and report status as the old Electra option did, so users who pick either one get a working VPN.

`ConnectionsDecorator` picks the concrete connection manager on every call by switching on `_settingsService.VpnProtocolType`. Four of these switches are expression-style and return a value: `CheckForActiveConnection`, `GetConnectedInterfaceName`, `GetConnectedServerIp` and `GetHostAddress`. Two are statement-style and probably drive the connect and disconnect paths. In all six, `IKEv2` and `L2TP` go to `IKEv2ConnectionManager` and `Electra` goes to `ElectraConnectionManager`. Any other value hits a default arm that throws `NotImplementedException`.

The settings enum is changing. `Electra` is probably gone, and `Auto` and `WireGuard` take its place. Once that happens, the `Electra` arms no longer compile. Even if the old member were kept, a user who picks WireGuard or Auto would land in the throwing default. Every call through the decorator would fail, including the active-connection check, which likely runs early. So the fix here is to route both new values to the Electra manager. The new tests confirm that this manager is the WireGuard implementation: a WireGuard connect sends `SetWireGuardConfiguration` to the worker under the service name "NorroNixElectra".

I could make `ElectraConnectionManager` the default arm and drop the throw. That would be less typing, but it would send any future protocol value to WireGuard without anyone noticing. I would rather keep the `NotImplementedException` as a guard and name the new members explicitly. In the switch expressions I use an `or` pattern, `Auto or WireGuard`. In the two statement switches I stack two case labels over the existing Electra block. The bodies stay exactly as they are, so only the selection changes and none of the manager calls do. I am also not building a separate path for Auto yet. For now Auto simply means WireGuard. If Auto later needs a fallback to IKEv2, that belongs in a dedicated strategy, not in this mapping.

Edge cases. `CheckForActiveConnection` keeps its null-forgiving `!` on the lookup, so a missing Electra registration would still throw a null reference. That is unchanged, and this work does not touch it. The other three queries use `?.` and return null when the manager is absent, which is also unchanged. L2TP still resolves to `IKEv2ConnectionManager`, as before. One risk needs checking: settings persisted with the old "Electra" value may not deserialize into the new enum. I need to see how `_settingsService` loads the protocol and whether it needs a default or a migration to WireGuard or Auto.

Beyond this file, every other switch or comparison on `VpnProtocolTypeEnum.Electra` has to move to the new members. That probably includes the settings UI and the list of protocol options, the handlers that start a connection, and any logging or telemetry that names the protocol. The enum definition itself also changes. A project-wide search for the old member will catch all of these, because anything I miss will fail to compile.

Tests should pin down the following:
- A sign-in with WireGuard, followed by connect, sends exactly one worker request of type `SetWireGuardConfiguration` for "NorroNixElectra". The connected message should carry that entry name, and `GetConnectedServerIp` through the decorator should return the backend address.
- The same flow with Auto should behave identically.
- Disconnect should end with `RemoveWireGuardConfiguration`.
- An IKEv2 sign-in should still write the "NorroNix IKEv2 Connection" entry and dial it, so the IKEv2 routing is shown to be untouched.